The test that drags the friends list window by its title bar does not use the real mouse. It swaps out one of MonoGame's internal SDL mouse-query delegates for a fake built at runtime. That depends on a private field and its exact signature, and it skips the input path the game really uses. Another game test class already presses real buttons over the window and pumps the platform's event loop. The drag test should work the same way, through the real pointer, and must never leave the button held down if it fails.

Right now `FrameWithMouse` finds the nested `Sdl+Mouse` type in the MonoGame assembly and reads its `GetGlobalState` field. It then compiles an expression lambda that writes the point offset by the window's position into the two by-ref ints and returns a button mask of 1 or 0. The lambda is installed around a single `RunOneFrame` and the original is restored afterwards. The drag test calls this three times: pressed at the grip, pressed at the grip offset by (-40, 30), then released there. This is fragile. It ties the test to a private field name, a delegate type and a return-type conversion, and nothing the game reads comes from the real pointer. The other test class already drives input properly: it places the pointer with `Mouse.SetPosition`, presses or releases button 1 with xdotool, and invokes the platform's `SdlRunLoop` so the event reaches `Mouse.GetState()`.

I'll move that helper, unchanged, into the shared test base in the Support namespace and make it protected, so both classes can use it. The other class then loses its private copy and its `System.Diagnostics` and `System.Reflection` usings. In the base class I'll fully qualify `Process`. Here, the expression-based helper and its `System.Linq.Expressions` using go away.

For the drag, I press at the grip and run a frame. Then, inside one fixture call, I move the pointer to the offset point and run a frame. The release belongs in a `finally`. xdotool changes a real X server button, so a failed frame would otherwise leave it held and ruin later tests. The release happens at the offset point, and one more frame runs after it so the game sees the button up. The test still asserts that `friendsListWindowPosition` equals the start plus (-40, 30), which pins down that the window follows the real drag exactly. It then puts the start position back.